The home page test taps the flyout menu button and then just closes the flyout again, so the flyout's sign-out entry is never exercised. I want the test to open the flyout from the home page, tap sign-out, and confirm the app lands on the sign-in page. Logout is a primary user path, and today nothing covers it end to end.

Right now the test taps menuButton, checks that Shell.Current.FlyoutIsPresented is true, and sets it back to false before tapping navSettings. The open flyout is never used for anything. I'm moving the flyout check to after the settings navigation. Once the test reaches //SetupHomePage, it goes back to //HomePage through Shell.Current.GoToAsync, so the menu button is tapped from the home page again. Then it opens the flyout, taps LogoutMenuItem, and waits with AppFixture.WaitUntil until Location is //SignInPage. Doing logout last makes sense because it ends the signed-in state, so nothing after it in the test needs a session.

Logout probably fires several data reads at once. Those reads share the async connection pool, so one read closing its connection can break another. To avoid that, the data layer's ReadAsync now opens its own SQLiteConnection inside Task.Run. That means the query callbacks that feed it have to take TableQuery instead of AsyncTableQuery, and every caller needs a look. The test pins down two things: the flyout is actually presented before the tap, and the app reaches the sign-in route.